Sky boxes built from a single picture fail to load. A sky box is loaded from a base name by looking up one picture per face, with the face name inserted before the extension. Some sky boxes ship only the base picture and have no per-face pictures, so loading them breaks. Such a sky box should still load, with the base picture shown on every face that has no picture of its own. Faces that do have their own pictures should keep using them. This applies to embedded resources and to files on disk alike.

Both constructors of XBoxTextures loop over the six faces. For each face they call XSpace.CreateTexture on the name from GetFaceName, which puts the face name before the extension, so "Images.SkyBox.jpg" becomes "Images.SkyBox.Right.jpg" and so on. There is no fallback. If a face picture is missing, the load fails, probably with an exception from CreateTexture. A sky box that exists only as one whole picture therefore cannot be built, even though its base name is right there.

I want each face to check whether its own picture exists before loading it. For the resource constructor I can ask manifestType.Assembly.GetManifestResourceInfo(face) and treat null as missing. For the file constructor, XFileResourceLocator.FindFile(face) returning null serves the same purpose, though I should confirm that it returns null for an unfound file rather than throwing. Catching the exception from CreateTexture and falling back would also work, but that treats a corrupt picture the same as a missing one and pays for an exception per face, so checking first is cleaner. When a face is missing I load the base picture, but only once: a local Texture holds it, and every missing face shares that instance. That way a one-picture sky box creates one texture instead of six. Sharing is probably fine as long as nothing disposes the faces one by one; that needs a look. Mixed sets should also work, with some faces using their own pictures and the rest using the base one. If the base picture is missing too, CreateTexture still fails the way it does today. GetSize then runs over the filled array as before.

A test should pin down three cases. A base-only resource should load, with all six slots holding the same texture. A full six-face set should still load its own distinct pictures. A partial set should mix the two.